When a test project is copied (for example when a test plan is built from it), the copy gets its own hardware, but plugin test steps in the copied specifications still refer to the original project's hardware. The copy is therefore not self-contained. Running or saving it can use or change the source project's hardware instead of its own. Every copied step that uses hardware should point at the matching hardware in the copy.

The copy constructor copies the hardware and the test specifications. Each specification is deep-copied with the new project as owner. The open/close hardware steps are fine, because their copies list the copied hardware. Plugin step types, though, share their hardware reference when copied. So a copied `StepTypeObject` still holds the `HardwareTypeObject` of the source project's hardware. The copied plan then runs against hardware objects it doesn't own.

Plugin step types are opaque to the core. The only handle I have is `GetReferencedHardwareType()`, and there is no general setter. So after the specifications are copied, I walk every step of every test case. I look up the referenced hardware type by reference identity in the source project's hardware list. The copied hardware collection keeps the same order, so the same index gives the replacement. To write it back, I use reflection: the first writable, non-indexed property whose current value is that same instance. It's a heuristic. A plugin that exposes the hardware only through a read-only property, or that stores it twice, won't be fully fixed. A step that references no hardware, or hardware that isn't in the project, should be left untouched. I still need to check what `GetReferencedHardwareType` returns in that case, because a null could match a hardware entry whose `HardwareTypeObject` is also null. The now-unused `Enums.Keys` using can go.

A test should copy a project, or build a plan from it, that contains a plugin step bound to project hardware. It should assert that the copied step references the copied hardware's type object and not the source's. It should also check that steps without hardware are unchanged, and ideally that a saved and reloaded plan still executes.